When the appointment collection is reloaded or cleared, the reminder list is emptied in bulk. Per-reminder removal handling is skipped, so state tied to individual reminders can go stale. Both paths should remove reminders one at a time, just like a normal removal.

Both OnAppointmentCollectionLoaded and OnAppointmentCollectionCleared currently call Reminders.Clear() directly. Elsewhere the class goes through RemoveReminder for individual removals. That method probably does more than drop the item from the list, such as unhooking handlers or raising a notification, but I still need to confirm what it does. Bypassing it on a bulk clear means that work never happens for reminders that were present before a reload or clear.

I'm replacing each Clear() with a loop that walks Reminders from Count - 1 down to 0 and calls RemoveReminder on each entry. Iterating backwards keeps indices valid while items are removed. An empty list does nothing. The rebuilding part of the load path stays the same. A test should load appointments with reminders, then reload or clear them, and assert that the per-reminder removal effects happened for every old reminder and that the list ends empty.